The routine that syncs schedule edits back into tags always writes its per-item messages and its per-type summary ("N edit(s) from the … schedule applied to tags.") to the command line. When it runs silently in the background, this output is noise. Callers need a way to run the sync without that chatter.

Right now the loop over TagType.All passes Schedules.Sync a callback that writes every message to doc.Editor. After each type, if n > 0, it prints a summary of how many edits were applied. Nothing turns this off. So any caller that wants the sync done without showing anything still fills the command line.

I'll gate both outputs on a `quiet` flag in scope here. The callback stays but returns without writing when quiet. The summary condition becomes `n > 0 && !quiet`. I'm keeping the callback, rather than passing nothing to Sync, so Sync's signature and its internal message calls don't change. The transaction, the per-type Sync calls and the Commit run the same either way. Only the messages depend on the flag. `quiet` still needs to be threaded in from the callers, probably as a parameter defaulting to false, and those call sites need a look. A test should confirm that quiet mode writes nothing while the tags are still updated, and that non-quiet output is unchanged.